This file in com.yahoo.go.app.protocol no longer builds against the reorganised sources. Several classes it uses now live in com.yahoo.go.app: the mail manager, the icon manager, the splash screen, the panel controller and Ticket. The code still names them by their old homes (com.yahoo.go.app.mail, com.yahoo.go.app.util, com.yahoo.go.skinui and com.yahoo.go.app.protocol). Those references need to point at where the types actually are, so the project compiles again. Behaviour must stay exactly as it is.

The file reaches other types through hard-coded namespaces. The mail-manager lookup calls com.yahoo.go.app.mail.MailManager.hasInstance and getInstance. The utility service getter returns com.yahoo.go.app.util.IconManager.getInstance. The start-up branch uses com.yahoo.go.skinui.SplashScreen and com.yahoo.go.skinui.PanelController. The cancel path sets com.yahoo.go.app.protocol.Ticket.HAS_BEEN_SYSTEM_CANCELED. With these types consolidated into com.yahoo.go.app, every one of those paths points at a namespace the type has left. Another file in com.yahoo.go.app drops its alias to the protocol Ticket for the same reason.

com.yahoo.go.app.protocol sits inside com.yahoo.go.app, so C# resolves names from the enclosing namespace without any using directive. For MailManager and IconManager I can therefore simply drop the qualifier. Ticket.CANCELED on the next line is already unqualified and probably resolves the same way. For SplashScreen, PanelController and the Ticket flag I keep a full qualifier but point it at com.yahoo.go.app. That keeps the edit small and makes the target explicit. It also avoids guessing whether a short name could clash with something else in scope. I still need to confirm there is no leftover type of the same name under com.yahoo.go.app.protocol, which would shadow the outer one for the unqualified MailManager and IconManager references.

The logic itself is untouched. This covers the hasInstance check before getInstance, startMode(6) when the splash screen is active, and otherwise freeing all states and pushing the "rallalin-yahoo" state. It also covers OR-ing the system-cancel flag into ticket.flags when worker threads are stopping. The real test is that the project compiles. Beyond that, a quick check should confirm that a ticket cancelled during shutdown still carries HAS_BEEN_SYSTEM_CANCELED and reports CANCELED.